Importing a macro from an XML file can leave a broken macro behind. If any step in the file has a bad value or a missing field, the import throws, but the macro itself has already been registered, along with whatever steps came before the bad one. The imported macro's ID is also chosen differently from the way a newly created macro gets one, and nothing happens when the mouse has no free macro slot left. A failed import should leave nothing behind. An imported macro should take a slot the same way a new macro does. When no slot is free, the import should fail cleanly.

Right now the import reads the Macro node and calls MacroMain.AddMacro immediately, with Number, name, DelayType and IsNewMacro taken from the file. MacroID comes from this file's own AddMacroID, which picks the lowest ID not already in MacroMain.MarcoNames. It then walks the Data children and appends each LayerItem straight into MacroMain.MacroLayers. Every step conversion can throw: Convert.ToByte on KeyValue outside 0..255, Convert.ToInt16 or ToInt32 overflow, or a null from SelectSingleNode when a child element is missing. Nothing catches these. By the time such an exception reaches the caller, the macro is already registered and some of its steps may already be in MacroLayers. There is also a redundant inner check on root2, which the outer condition already guarantees.

The fix is to read everything before touching MacroMain. I build the Macro into a local and collect the steps into a local list. Only after all parsing succeeds do I assign the ID, call AddMacro, copy the steps into MacroLayers, set bOk and call MacroDataListBendXml. A parse failure then still propagates as before, but MacroMain stays unchanged. I prefer this to wrapping the current code in try/catch and undoing the partial add afterwards. Rolling back means knowing how to remove a macro and its layers cleanly, and it adds more code than simply reordering. Leaving callers to see the exception also keeps their current error handling as it is.

For the ID, I want to use MacroMain.AddMacroID, the path that gives a new macro its slot, so an imported macro lands where a fresh one would. That call can run out of slots. I rely on it returning 0 when none is free, and I should confirm that in MacroMain before relying on it. If it returns 0, I return false before adding anything. Assigning the ID only after parsing matters too: a file that fails to parse should not use up or reserve a slot.

Some things stay the same on purpose. bOk still becomes true when both the Macro and Data nodes exist, even if Data has no LayerItem children. The method still returns false when either node is missing. Number must still fit Int16, and the IsNewMacro and DelayType mapping ("0" means false) is unchanged. Once nothing here calls the local AddMacroID, I need to check whether anything else still uses it. If nothing does, it can probably go. I also need to check how callers react to a false return, since a full-slot failure is a new way to get one.

Tests should cover four cases. First, a file whose third step has KeyValue 256: the import throws, and both the macro list and MacroLayers are exactly as before. Second, a file with a missing Delay element: same outcome. Third, with every slot taken: the import returns false and adds nothing. Fourth, a valid import: it gets the same ID that creating a new macro would get at that moment, with its steps in file order. A file with an empty Data node should still return true.